Running under Mono, a register cell or the chip ID cell accepts more than the column's two hex characters. A value like "FFFFF" must be rejected and the old value kept, just as "ZZ" is today. Loading an empty register file must leave the register values alone. The count of registers shown to customers must leave out the Admin-only ones.

Editing a register cell to "ZZ" already puts back "00", and typing "ZZ" into the chip ID grid before pressing btnChangChipID leaves "3A". But Mono does not enforce the column's two-character limit, so "FFFFF" can reach the same handlers. They probably parse it as hex without checking its length, which would store an oversized value instead of rejecting it. The fix belongs in the validation, not the grid setup: the length limit cannot be relied on there, so the handlers must reject anything longer than two characters themselves. Loading a file in openFileDialog_FileOk has a similar gap. An empty file should be ignored, so 0E stays "5A", rather than failing or clearing the registers.

For the customer count, the register loader sets m_iTotalRegCnt from m_dicReg but probably never fills m_iAdminRegCnt. I will count the AdminOnly entries in the same place m_iTotalRegCnt is set, so GetRegCntForCustomer can subtract them. I still need to check how that method and GetReadStr use the count. The tests should pin the rejected "FFFFF" in both grids, the unchanged "5A" after loading an empty file, and a customer count of 39.